Lots wear out at points that don't match the intended rules. The renovation notice, the switch of an empty lot to unavailable and the "will burn any minute" warning trigger at the wrong wear levels. A burnt lot also reports odd wear instead of a full 100%. Wear should feel predictable and consistent.

The rule test feeds a starting wear into a month of wear and checks the resulting state and notice. Today the inputs that produce "This lot needs to be renovated!", an unavailable empty lot and "This lot will burn any minute!" are 73, 78 and 94. Those sit at the old thresholds, which are what I'm correcting. Once the rules move, those values would either miss a notice or hit the wrong one. So the cases need new inputs. I'm using 75, 80 and 95, probably right at the new boundaries, which pins the thresholds down tightly. The 97 case still has to end in Disaster with "A fire broke out in a lot!". That shows the fire at a hundred is unaffected.

This goes together with the lot panel test. There, the destroyed lot at 6.5 should now read 100% wear instead of 50%, so a disaster lot stays consistent with "fire at a hundred". I also want the notice text unchanged. Only the levels move, so players keep seeing the same messages at the corrected points.